Refreshing the saved address list stops working for good if the address fetch ever fails. After one exception, the "already retrieving" guard stays set and every later refresh is silently skipped. A failed fetch should still allow the next refresh attempt.

Today the address refresh sets retreivingAddresses to true, awaits userService.GetAddresses(), and replaces AddressList with the result when it is not null. Only after that does it clear the flag. If GetAddresses throws, the reset never runs. The early-return guard then blocks every later call, so the list can never be refreshed again in that view model's lifetime. The fix is to wrap the fetch and the ReplaceRange in try/finally and clear the flag in the finally. I am not adding a catch here, so the exception still goes to whoever awaits this, and the null-keeps-current-list behaviour stays as it is.

The same pattern appears in the payment cards refresh, the order refreshes and the forgot-password loading dialog, so those get the same treatment. A test should make GetAddresses throw once, then succeed, and check that the second call really fetches and fills AddressList.